The documentation pattern enumeration has no named value for "no pattern". An unset or default value is just an unnamed zero that cannot be compared or shown by name. I want an explicit empty member so code and users can tell "no pattern chosen" from a real pattern.

The Patterns enum lists GenericListPattern through GraphicsPattern with explicit values 1 to 5 and leaves 0 undefined. A field, a default(Patterns) or a failed lookup therefore holds a value that is not a member. ToString gives "0" and Enum.IsDefined returns false. I will add None = 0 rather than renumber the existing members. Any persisted or compared integer values probably rely on 1 to 5, so those stay put and the default becomes meaningful. One edge case is code that iterates Enum.GetValues(typeof(Patterns)) or switches over every member. After this change it will also see None, so those places still need a look to make sure they skip it or handle it.

While I'm in this file I'm dropping the using for Core.Exceptions, which the file probably no longer needs; the compiler will confirm that. A test should check three things: default(Patterns) equals Patterns.None, Enum.IsDefined accepts 0, and the five existing members keep their numeric values.